This file carries several `using` directives it does not need. The per-Mischgruppe, per-Kontraktposition quantity map names its tuple parts `BestellMengeSell` and `BestellMengeAEP`, which reads as order-specific. It should describe a plain quantity and a value, matching the neutral naming now used for the related tuples in the Aktionen services. This makes the code easier to read and keep consistent.

Today the nested class keeps `_quantitiesByMgAndKP`, a map from `MischgruppePoco` to a map from `KontraktPositionPoco` to an `(int BestellMengeSell, decimal BestellMengeAEP)` tuple. The names tie a generic count/amount pair to one meaning, order quantity at sell price and AEP value. The companion model tuples are being renamed to `(Staffel, rabattGeplant)`, so I rename this one to `(quantity, value)`. The types stay `int` and `decimal`, so only the element names change.

Tuple element names do not change type identity. Assignments from tuples with other names should still compile. Any place in this file that reads `.BestellMengeSell` or `.BestellMengeAEP` on these entries probably needs switching to the new names; I still need to check those readers. I am also removing the using directives for SyncService.Impl, Constants, Extensions, Helpers, Helpers.Credit and Model.Common. If any extension method or helper from those namespaces is still used here, the build will fail, so a full compile is the real test. Behaviour should not change, and existing discount-calculation tests should pass unchanged.